The arena defence-log tab no longer builds against the current shared game code. Its child lookup, network-request callback and success check, photo loading, arena sub-state enum value, and the player and device identifiers it passes to the hub user lookup all still use older names. The neighbouring arena panels, such as the versus list and the ranking tab, are already being brought in line. This panel should follow them and keep its behaviour: it refreshes the defence log, draws ranker photos, and drops responses that arrive after the popup or tab has gone.

Today ArenaDefenceLogPanel finds its empty-state label, requests TWReqPVPMatchLogList, and routes the reply to OnRspMatchLogList. It first returns early unless the arena sub-state is on the stack and the current tab is this panel. On a successful reply it collects ranker uids from RankData and hands them to the hub user lookup, then calls update(). On failure it still calls update(), so the list is redrawn from whatever RankData holds. The row builder shows a ranker photo via TextureFileManager when one exists. All of that is right in intent. The trouble is that the identifiers it calls are the old ones.

The sibling panels show the target vocabulary. ArenaVersusListPanel and ArenaRankingPanel assign callback_DealWithResp on the TWNetResult, test ReceivedPacketSucceeded, call TextureFileManager.LoadImage, and key the popup lookup on Game.SUB_GAME_STATE.SUBSTATE_ARENA. The versus list also calls the static HubManager.Users with PlayerInfo.guestUid and DeviceInfo.didFromServer. I am mirroring those names here: Util.GetChild for the label lookup, callback_DealWithResp and ReceivedPacketSucceeded for the request, LoadImage with the same argument list as before for the photo, and SUBSTATE_ARENA for both IsStackedSubGameState and GetSubGSO. That keeps the arena panels consistent. It is better than adding aliases for the old names in the shared classes, which would leave two spellings of the same thing around.

The hub call needs the most care. Today it is guarded by PlayerInfo.IsPidSet and passes PlayerInfo.pid and DeviceInfo.pcdn. The versus list guards on guestUid being non-zero, but I am guarding on PlayerInfo.isGuest and passing guestUid and didFromServer. The else branch and the "Without a pid, zeros are sent" comment still need a look to confirm the two branches carry the right values under the new condition. I also want to check that isGuest and a non-zero guestUid mean the same thing in practice.

Some edge cases must keep working. A late response arriving after the popup closes or another tab is selected still returns early, because both the sub-state check and the currentTabPanel type check stay. The failure path still redraws. The photo path still turns on the photo object and hides the default texture before loading.

Other files almost certainly reference the same renamed members. I will build the whole project rather than trust this panel alone. A test should open the defence-log tab and confirm the request fires once per refresh and a success populates rows and queries the hub. It should also confirm a failure still redraws, and that closing the arena popup or switching tabs before the reply arrives leaves the screen untouched.